The test process picks its game data folder in two places, and only one of them ever takes effect. The folder it ends up with is named after the process id, so a later run can reuse one left behind and start with old saved data. I want a single place that picks a fresh, unique folder for each run, with the comments describing that accurately.

The module initializer in Rules/AssemblyInfo.cs sets GAME_DATA_PATH when it is empty, to a temp folder named "drataVio-tests-" plus Environment.ProcessId. GameFixture.Start also sets GAME_DATA_PATH when it is empty, to a temp folder named "drataVio.Tests." plus a new Guid. A module initializer runs before any test code, so by the time Start reads the variable it is already set and its own branch never runs. The process-id name is the one in effect. Process ids get reused, so a later run could land on a leftover folder and the game could start from stale data instead of a fresh install.

I'll keep a single owner, the module initializer, because it also runs for the rule tests that never start the game. It will use the Guid naming. GameFixture then only reads Application.persistentDataPath into DataPath, which presumably follows GAME_DATA_PATH; that is worth confirming. The System.IO using in GameFixture goes away, and its header comments will point to AssemblyInfo.cs for both the serial test runs and the data path. A value already set outside the tests stays respected, as both checks do today. A test could check that DataPath lies under the temp folder and has the "drataVio.Tests." prefix.